The barcode classes share a char-keyed table that maps each encoding key to its bar pattern, but the field holding it is called `categoryAvailable`. That name reads like a flag or a set of allowed categories, not a lookup table. Anyone reading the Code 128 auto-set encoder or the digit barcodes has to work out what it holds before the encoding logic makes sense. I want the field to have a name that says it is the symbol lookup table, used the same way in every barcode class and in the comments. Generated barcodes must not change.

Today every barcode type writes its patterns into `categoryAvailable`. The digit symbologies fill it in their constructors: ten digit entries with five-element patterns, plus start and stop marks. The Code 128 auto-set class does more with it. `GetDataToEncode` clears the table, picks a start set from the first two characters, and registers each output key against the `BarcodeSymbol` from code set A, B or C. `GetUniqueSymbol` moves a key up in steps of 256 until it reaches a slot whose entry is null. `GetCheckSumSymbols` then reads the same table back to rebuild the weighted modulo-103 sum. One of the other checksum routines also looks each encoded character up there to get its `ReplaceEditor` value.

Nothing here is broken at runtime. The problem is the name. In the Code 128 encoder the table does a lot of work: keys are invented chars such as a digit pair plus a multiple of 256, and the doc comments keep telling the reader that `GetDataToEncode` must "refill categoryAvailable" before the checksum lookups. A name that suggests "which categories are available" hides that this is a key-to-pattern map. I'm renaming it to `symbolTable`, which says what it holds and fits the `Symbols` dictionaries on the per-set code classes it is copied from.

I considered two lighter options. One is to keep the field and add a property with a better name. That leaves two names for one object, and subclasses would drift between them. The other is to wrap reads and writes in helper methods. That adds indirection to a hot, very repetitive encoder for no gain. A plain rename of the field is the honest fix, and it should change behaviour not at all.

The rename has to reach every place that uses the field. That includes the declaration, probably in the shared barcode base class. It includes each subclass constructor that fills the table, both the `this.`-qualified and the unqualified forms, and all the assignments in the Code 128 encoder. It also covers the doc comments and inline comments that mention the old name, since those are where readers meet it first. If the field is visible outside the assembly, any external subclass that uses the old name would stop compiling. That visibility still needs a look before I decide whether to say anything in release notes.

Two behaviours depend on the table's indexer returning null for a missing key rather than throwing. `GetUniqueSymbol`'s probing loop compares against null, and `GetCheckSumSymbols` skips keys with no entry. A pure rename keeps the same type, so this still holds, but I'll confirm I'm not swapping the type along the way. Calling `Clear` at the start of `GetDataToEncode` also still matters, so that keys from earlier data don't shift the probing.

Tests should pin the output, not the name. For the Code 128 auto-set encoder I want fixed inputs that cover several paths: an empty string, which still registers start, stop and the value-0 entry; a single character in set A and one in set B; a leading digit pair that starts in set C; and data that forces shifts and set switches. I also want a case where a digit pair collides with a key already in use, so that a key offset by 256 appears, and one where the check value's key collides, so that `checkSumOffset` is non-zero. The expected bar patterns and check symbols should be identical before and after the rename. The digit symbologies need a similar check of their start, stop and digit patterns.